The map-entry reader helpers for keys 19 to 22 in SuperPuckJamDataSerializer wrap every return in an explicit cast to object, even though each method already returns object. The same redundant casts appear elsewhere in the serializer. This clutter makes long one-line methods harder to read and review, and it hides which casts actually matter. I want these helpers to read cleanly while behaving exactly as they do now. A null input should still read into a default pair, a matching boxed pair should still be read, and any other type should still throw InvalidCastException.

Each of _19, _20, _21 and _22 takes an object and a ProtoReader. When value is null, it calls Read with a default KeyValuePair of the matching key and value types. Otherwise it casts value to that exact pair type and calls Read. Both branches then cast the result to object before returning. The method's declared return type is already object, so that outer cast does nothing. Whatever Read hands back converts to object implicitly, including any boxing. The cast only lengthens lines that are already very long.

I'll drop only the outer (object) casts and keep everything else as it is. The inner cast from object to the KeyValuePair type has to stay. It unboxes the argument and picks the right Read overload, and it is also what throws InvalidCastException for a wrong type, as the doc comment on _19 promises. The default(...) expression in the null branch has to stay too, because it is the only thing that selects the overload there. I'm not turning these into one generic helper. Each method is small and keyed by number, and a shared helper would change shape and overload binding just to tidy code.

The same cleanup belongs in the rest of the serializer. The Write methods for GameException, GameSettings and Goal call ((object) value).GetType(), and value.GetType() does the same thing. The dictionary merge code compares ((object)val == (object)value). I plan to write that as val == value. For SortedDictionary and Dictionary that should still be a reference comparison, since those types probably don't overload ==. I'll confirm this before relying on it, because a user-defined == would quietly change what dest_newVal becomes.

Edge cases stay the same. Null still reads into a default pair, and a boxed pair of the wrong type still throws at the inner cast. For the sorted and plain dictionary value types in _21 and _22, Read still receives the same argument. A test should run each of _19 to _22 three ways: with null, with a correctly typed boxed pair, and with a mismatched object, which should throw InvalidCastException. It should also round-trip data containing Pet, Statistics, Goal-map and string-map dictionaries, and confirm that the deserialized contents match.